Loading price agreements in GetPriceAgreement1 can fail or return incomplete data. The repository is disposed before the loop that reads each model's PRICEPRODUCTS and MAINSTOCK. Those reads should happen while the repository is still open, so the agreement list comes back with its product and stock data filled in.

GetPriceAgreement1 opens a garleniaRepository in a using block. It loads pmodels through GetPRICEMODEL, or through GetPRICEMODELLast(0) when SFID is null, and then closes the block. Only after that does it walk pmodels and read each model's PRICEPRODUCTS and MAINSTOCK. These are probably lazily loaded navigation properties, so reading them once the context is gone either throws or yields nothing. I'll widen the using block so the whole loop and the return of priceAgreementList run inside it. The null return when pmodels is null stays outside the block as it is today. Eager-loading inside the repository is the other option, but it would mean touching its query methods, and keeping the context open here is smaller.

There is a side effect. The agreements now carry PRICEPRODUCTS entities attached to this context. In BaglantiEkle, those lines are reattached to a new main record, so I clear PRICEPRODUCTS there and rely on PRODUCTID. Otherwise the insert would probably try to add the product again. A test should check that the returned agreements have their product and stock values filled, and that saving a new agreement does not create duplicate products.